The DALI group light sensor block does not come to life at runtime: application setup registers the single-device light sensor factory instead. Group light sensor blocks designed in a workflow should be created at runtime, keyed to the same block type as their design-time counterparts.

Today DaliLightSensorDaliGroupRuntimeBlockFactory registers under DaliLightSensorDaliGroupBlock.Type. It casts the design-time block it finds to DaliLightSensorDaliGroupDesignTimeBlock, and when that cast yields null it builds nothing. The runtime block is moving onto Dali.AbstractTargetBlock. It passes QSS.K as its type and reads its lux port and value-type property from QSS. So the factory has to key on the same identifier, A.QSS.K, or the engine will probably never pair the two. It also has to cast to A.LSS, since the found block will most likely be that type and any other cast leaves dmb null. What these short names stand for is unclear to me, so I match them exactly rather than keep two identifiers in step.

The application configuration must register this group factory, with the system model, in place of DaliLightSensorBlockFactory. The target handling stays as it is: an empty target id means no sensor, and a malformed non-empty id throws. A test should check that a group light sensor block from the design-time model produces a runtime block with a non-null lux port, and that an empty target id still works.